Two problems for a signed-in buyer. On the comment screen for an order with several products, text typed into an earlier product's box is not saved: the default good review goes in instead. A half-star score also fails to reload, because the stored score cannot be read back. Separately, the older "to send" and "sent" order screens, once there are more than a page of orders, keep loading and list the same orders again and again. Comments should be saved as typed, part stars should show, and each order should appear once.

In the comment adapter, `SetContentFocus` only touches `holder`, the most recently bound row. When the buyer types into row 0 and then submits, that row's `et_content` stays focusable and keeps the focus. So its text is probably never written back, and the saved comment falls back to "默认好评". Tracking which row is being edited would be fragile with view recycling. Instead I'll keep every `ViewHolder` in a `holders` list and toggle `Focusable` on all of them. A holder is added only when `convertView` is null, so recycled views don't create duplicates. In the same binding code, the rating is restored with `int.Parse` on `PF`. `PF` comes from `rb.Rating.ToString()`, so "4.5" throws. Switching to `float.Parse` lets part stars reload. The text is both written and read on the device, so the number format should line up, but that is worth a quick check.

The older order lists look like they treat a reply holding every order as one page and keep asking for more. Each further request appends the whole set again and never stops. The loading code behind those two screens still needs a look so that a full reply ends the paging.

The tests pin this down. The first rates row 1 at 4.5 and expects to read back "rating 4.5/5". It types into row 0 and submits, expecting the toast "评价成功". It then opens the product's comments and expects "入口绵柔" with no "默认好评". The second starts each older screen under a 30-second wait. It checks that the first order number appears exactly once, and that the list reaches index [9] but not [10].